LinkedIn sign-in fails after the user finishes the sign-in page. LinkedIn's page returns an authorization code, not an access token, so the app calls the profile endpoints with a token it never received. The login should turn that code into a real access token and then read the profile, so LinkedIn users can finish signing in and get registered, the same way Google users do.

Right now LoginWithLinkedIn hands authResult.AccessToken straight to LinkedInOAuth.RetrieveUserInfo. LinkedIn's authorization step only returns a code in the callback, so that token is never a usable access token, and the profile calls can't succeed. The missing step is the server-side exchange: POST to AuthConfig.LinkedInAccessTokenkUrl (the name is odd but it is the existing setting) with grant_type=authorization_code, the code, the same redirect_uri used for authorize, the client id and the client secret, form-urlencoded. The response is JSON, and I take its access_token. I'm writing this as a blocking helper next to RetrieveUserInfo, in the same WebRequest/StreamReader/JsonValue style, because the caller already runs RetrieveUserInfo inside Task.Run. Putting the exchange inside that same Task.Run keeps both network steps off the UI thread, and it needs no new async plumbing.

Each form value except the literal grant_type gets Uri.EscapeDataString, because the code and the callback URL contain reserved characters. A failed request throws, as the profile calls already do, so the caller's existing error handling covers it. The caller has to read authResult.Get("code") and also update its doc comment. A test should check the form body and the extraction of access_token. I probably need to check that the callback URL matches the authorize request exactly.